When the data set combo box is disabled and then enabled again, it does not remember which data set was selected, and the "no data set" description can get written into the list while the control is disabled. Re-enabling should restore the previous selection.

In OnEnabledChanged's disabled branch, the code calls UpdateItems(false) first and only then copies Text into selectedDataSetName. Rebuilding the items probably disturbs Text, so what gets saved is no longer the user's selection. The fix is to capture Text before anything touches the list, then rebuild, then clear Text. Elsewhere, the code writes noDataSetDescription into base.Items[0] whenever allowNoDataSet is true. The comment says item 0 holds the description only while allowNoDataSet is true, because UpdateItems puts it first. But the disabled branch rebuilds with UpdateItems(false), so item 0 is probably not the description slot then. I will add an Enabled check to that assignment so a disabled control's list is left alone.

I could instead stop UpdateItems from resetting Text, but that would change its meaning for every caller. Reordering keeps this fix local to the one place that needs it. A test should select a data set, disable the control, and re-enable it. The selection should come back. It should also check that item 0 is not overwritten while the control is disabled with allowNoDataSet true. The enable branch should still be checked to confirm it restores selectedDataSetName correctly.